The per-instance scratch fields on IwCurve have meaningless names: bdz, bea, beb, bec and bed here, and others in the partial-class files. Nobody can tell what each buffer holds or which method uses it without tracing every assignment. This makes the tessellation and evaluation code hard to review, and easy to break when someone touches the reuse logic. The fields should have descriptive names that follow the project's m_a convention. Behaviour must stay exactly the same.

In this part of IwCurve, the chord-height tessellation routine keeps five NonSerialized work arrays. The three double arrays are allocated with capacities 64, 64 and 16, and the two IwVector3d arrays with capacity 32 each. All five are created together on first use, guarded by a null check on bdz, and are then bound to the locals parameterDivisions, knots, parameters, pvvs and normals. The field names say nothing about that role. I'll rename them to m_aParameterDivisions, m_aKnotsBuffer, m_aParametersBuffer, m_aPvvsBuffer and m_aNormalsBuffer so each one reads the same as the local it feeds. The guard then checks m_aParameterDivisions. The capacities and the reuse pattern stay as they are. I'm deliberately not switching to per-call allocation or changing the sharing here. That would be a behavioural change, and this should be a pure rename.

IwCurve is partial, so every field name has to be unique across the sibling files. In the same pass I'm renaming bdv/bdw in the intersection code and bdq through bdt in the evaluators, following the same m_a scheme, so no stale short name is left behind. All the fields are private and NonSerialized, so serialization and outside callers should not notice. I still need to search the whole class for any remaining reference to the old names, since a missed one in another partial file won't compile. No new test is needed beyond checking that the build compiles and the existing tessellation and evaluation tests give unchanged output.